Moving an AI priority override down in the tab menu goes wrong when the override cannot be found in its priority's list. Instead of doing nothing, it tries to swap entries at index 0 and -1. An override that is not in the list should be left alone, and nothing else should be touched.

In PLTabMenu, the move-down path looks up the override's position with IndexOf on priorityWithPriID.Overrides. It only checks that the index is below Count - 1, so the last entry is skipped. A missing override returns -1, which passes that check. The code then reads Overrides[0] as the neighbour and assigns into index 0 and index -1. Writing at -1 on a list probably throws, and by then the first slot may already hold the wrong override. That would leave the list half-swapped.

The smallest fix is to add an index >= 0 guard next to the existing upper bound, so both "not found" and "already last" are no-ops. I'll also update the comment to match. A move-up handler probably has a similar check and still needs a look. Tests should cover three cases: a missing override leaves the list unchanged and throws nothing, the last entry stays put, and a middle entry swaps with the next one.